Two disabled message blocks in this protobuf file carry comments that point at numbered companion files, pbc_activity.2.cs and PbcActivity.2.cs. Those names no longer say what the files hold. The comments should name the companion files by their descriptive names, so readers can find where these messages are really built.

This file has two regions wrapped in `#if false`, one starting at CatTradeActivitySellGoodsArg and one at BackstageActClientData. Each carries a comment listing the files where those messages are actually generated. Both comments use a numbered ".2.cs" suffix for one of the files. That name says nothing about what the file contains. Once the companion files are renamed to describe their content, the comments would point at names that do not exist. The fix is to change only the comment text, to pbc_activity.ThirtySignAndLevelGift.cs and PbcActivity.SpecialSupply.cs. The `#if false` guards and the disabled code stay exactly as they are.

The renames themselves happen in other files. Any other references to the old ".2.cs" names, such as project includes or other comments, probably need a look too. The case of the names follows the existing comments: lowercase pbc_activity in the first and PascalCase PbcActivity in the second. No behaviour changes, so no test applies beyond checking that the build still compiles.